"Delete All From Device" on the order list wipes local orders and picklist items even when locks on the server cannot be released. The user is never told about the failure, and orders can stay locked on the server with no local copy left. When lock clearing fails, the user should see the error and choose whether to delete anyway. Separately, the order list is refilled off the main thread after uploads. It should only be updated on the UI thread.

Today ClearAll runs, once CheckForConnection passes, PicklistItemRepository.Clear, then OrderRepository.ClearLocks, then ClearData, and it ignores whatever ClearLocks returns. So a server failure silently destroys local data. I want ClearLocks to run first. If it fails, the user gets a confirm dialog that includes OrderRepository.LastError, and Cancel must leave everything local intact. That dialog is awaited. The upload is currently launched with Task.Factory.StartNew, so UpdateOrderList fires on a worker thread and LoadOrders mutates the bound collection from there. I will make UploadClicked async and await uploadit directly. I will also marshal UpdateOrderList through Device.BeginInvokeOnMainThread rather than relying on every caller to be on the UI thread.

For tests, I can make the server fail by renaming the orders table to orders_away, then run Delete All. The test should assert that the confirm message starts with "Error(s) while attempting to clear locks". After Cancel, the two downloaded orders and the two picklist items for order 5001 and product 10001A1 should still exist. After renaming the table back, the normal delete should empty everything. In the shared Upload helper I will hook CollectionChanged on OrderList's ItemsSource and assert that no change arrives off MainThread.